The loop that finds the toolbox tab uses local variables named siIndex and sbFound. The "s" prefix is unclear and doesn't match the plain type-prefix naming used for locals elsewhere. This makes the lookup harder to read. Rename them for consistency, with no change in behavior.

Right now the method gets ToolBoxTabs from the toolbox window. It walks the tabs from index 1 through Count and compares each Name to TAB_NAME with an exact, case-sensitive Equals. On a match it sets a found flag and breaks. If nothing matched, it adds a new tab and makes the toolbox window visible. The locals siIndex and sbFound carry an extra "s" whose meaning is unclear. They read as if they were static or shared, but they are ordinary locals. I'll rename them to iIndex and bFound, keeping the i/b type prefix and dropping the stray letter.

This is a pure rename inside one method. Every use sits within the loop and the if(!...) check, so nothing outside needs to change. The 1-based bounds, the break on first match, and the "only add when missing" rule all stay exactly as they are. I still want to check whether the class already has members named iIndex or bFound, since a local with that name would hide them. Existing behavior to pin in a test: running twice adds no second tab or item.